The director callback for document-list errors builds its vector argument as a media_model DocumentFileInfoVector. The vector wrapper lives in the services namespace, so the media_model callbacks should use that type. This keeps the bindings compiling and hands callers the same vector type that services uses.

Today SwigDirectorcall in DocumentListErrorCallbackImpl wraps the native arg0 as a new Brimerix.Swig.media_model.DocumentFileInfoVector with ownership set to true. It pairs that with an owning error_code and passes both to call. The vector type the rest of the code relies on is Brimerix.Swig.services.DocumentFileInfoVector, so the media_model name no longer points at the right class.

I'd rather not scatter the fully qualified services name through every media_model file. Instead I'll add a using alias, DocumentFileInfoVector = Brimerix.Swig.services.DocumentFileInfoVector, at the top of each affected file in that namespace. The director then simply constructs DocumentFileInfoVector(arg0, true). The other media_model callback files need the same alias, and the abstract call signature probably resolves through it as well. Ownership stays true, so disposing or finalizing the wrappers still frees the native arguments. A test should fire the native error callback and check that the override receives a services DocumentFileInfoVector carrying the expected contents and error code.